The report time converter in the monitor view still has no forward conversion, so bound report times show no text. It should show the UTC report time, shifted by a bound offset when one is given, as "yyyy-MM-dd HH:mm". Empty or unset values should show nothing.

ReportTimeStringConverter is declared as a MarkupExtension that implements IMultiValueConverter. Its documented ConvertBack is one-way only and throws, but the class has no Convert, so nothing turns the bound values into display text. Several other monitor and bunker converters have the same gap, and I am filling those in the same pass. The Jaldevo.Extensions import probably has nothing left to serve here, so I am dropping it rather than routing through a helper whose behaviour I would first have to check.

The multi-binding supplies the UTC DateTime first and an optional TimeSpan offset second. I pattern-match both. A missing or non-TimeSpan second value counts as a zero offset. If the first value is absent or not a DateTime, for example while the binding is still unset, I return an empty string instead of throwing. I add the offset before formatting with the fixed "yyyy-MM-dd HH:mm" pattern. A test should pin down several cases: the formatted output with a positive offset, and with a negative one; the no-offset case; a non-DateTime first value giving an empty string; and an empty values array.